Several helpers in this data-access class leave stale or half-built state, or leave resources open, when something goes wrong.

- After SetRecord points an instance at a different account, GetGroups and GetMemberOf still return the previous account's lists.
- If the directory search that fills the shared group path list fails partway, the rest of the process is left with an empty or partial list.
- The registry read helpers leave the key open when the value is not a string.
- The XML settings loader leaves the file open when parsing fails.

Each of these should read fresh data for the new account, or release its resources, even when an error occurs.

SetRecord resets source to AccountSource.Unset and stores the new NtAccountResolver, but it deliberately leaves groups and memberOf alone. Its comment says so. GetGroups and GetMemberOf probably fill those fields only when they are null. An instance that is reused for a second account therefore keeps answering with the first account's groups. I want SetRecord to null both lists so the next call reads again for the new record. The earlier search result and entry stay as they are, and I'll reword the comment to describe exactly that.

The static groupPaths cache has a different problem. The code assigns a fresh ArrayList to the static field first and only then runs the AdSearcher paging loop. Suppose FindAllPaged throws, or anything inside the using block fails. The field is then already non-null, so the null check never runs the search again. Every instance in the process would get an empty or half-filled list. Another thread arriving mid-loop could also see a partial list. I'll build the list in a local and publish it to groupPaths only after the using block completes. A failure then leaves the field null and the next caller retries. Two threads racing on the first load may both search, but each one assigns a complete list, so that costs only a repeated query. The call to results.Dispose() after the null check on results still needs a look, but that is separate from this fix.

The five registry readers, for ClassesRoot, CurrentUser, LocalMachine, Users and CurrentConfig, each cast key.GetValue straight to String before calling key.Close(). The comment already notes that a DWORD or other non-string value makes the cast throw InvalidCastException, and when that happens Close is skipped and the key handle leaks. I'll keep the raw value as Object, close the key, and cast on return. The behaviour callers see stays the same: a missing value still yields null and a non-string value still throws the same exception, but the key is closed either way. I'm choosing this over try/finally because the cast is the only statement between open and close that throws on a non-string value, so moving it after Close is enough for that case. A null key from OpenSubKey, when the subkey does not exist, still fails at GetValue as before. I'm not changing that here.

The XML settings loader opens an XmlTextReader on filePath and calls Close only after the read loop ends. A malformed file makes Read or ReadString throw, and the file stays open until finalization. I'll wrap the loop in try with Close in finally. The flattening rules stay exactly as they are: local names only, last value wins, parent elements usually store an empty string, and the isEmpty break.

Related work elsewhere takes the same approach. Exception rethrows change from throw exc to throw, and a failed connection setup closes its connection and clears its slot. This file's changes fit that pattern and need nothing further from callers.

Tests should pin down four things. First, calling SetRecord with account A, then GetGroups, then SetRecord with account B and GetGroups again returns B's groups, and the same holds for GetMemberOf. Second, if the group path search is made to fail once, the next access performs the search again and returns a full list rather than an empty one. Third, reading a DWORD value still throws InvalidCastException. Fourth, after loading a malformed XML file throws, the file can be opened for writing or deleted, which shows the reader released it.